When a terminal's payment type is chosen in the gates division's terminal dialog, it is saved as the wrong value. The three items are «Наличными», «Карточкой» and «Контур», but they are stored as None, Cash and POSTerminalElectron. The server, however, charges a card as CreditCard and the processing center's closed loop as StoredValue. A gate set to «Карточкой» therefore ends up with Cash and never takes the card payment. Each item should save the type the server expects, and an existing terminal should show its stored type when reopened. A test should prove this.

The dialog maps the combo box in two places. paymentTypeComboBox_SelectedIndexChanged writes device.PaymentType from the index: 0 gives None, 1 gives Cash, 2 gives POSTerminalElectron. The code that binds a loaded device does the reverse and selects the index from the stored type. Neither matches the labels. The first item, «Наличными», is cash but is saved as None. «Карточкой» is saved as Cash. «Контур» is saved as POSTerminalElectron, while the server (148) expects StoredValue for the closed loop and CreditCard for a card.

I will change both mappings to 0 → Cash, 1 → CreditCard, 2 → StoredValue. I am keeping the parallel if/else chains rather than moving to a shared table, so the change stays small. The comment above the binding code says the two must mirror each other, and I will update it to the new order and explain the labels in the handler. A device whose stored type is not one of these three still leaves no item selected, as before. Terminals saved under the old mapping will probably read back shifted by one item. That needs a look at the stored data, not just this form.

In the existing terminal dialog test I will select index 1 alongside typing the name, before accepting. Then I will assert that the stored "Gate i53" virtual device has CashDeskPaymentType.CreditCard. That pins the card item to the value the server charges.